On the workflow history screen, when the total number of records divides exactly by the page size, jumping to the last page goes one page past the end. The user sees nothing there instead of the final full page of history. The last-page action should show that final page, with Next disabled.

The page count comes from integer division of hf_records by GlobalValues.intNoOfRecordsPerPage and is stored in hf_Total. The Last action sets hf_Count to hf_Total. When there is a remainder this is fine, because hf_Total, counted from zero, is the index of the partial last page. With no remainder, though, that index is one past the last full page, so the query probably returns nothing. Take 16 records with 8 per page: the count is 2, but the last page is index 1.

I don't want to redefine hf_Total, since other navigation code probably compares against it and could break. So right after computing it, I clamp hf_Count to iMaxTotalCount − 1, and only when all three hold: the count is above zero, there is no remainder, and hf_Count equals hf_Total. The zero guard stops an empty or exactly-zero result from going negative. A test should delete down to 16 records, post hf_Count equal to hf_Total, and check three things: the page reads "Showing 9 to 16 of 16", it lists comments 8 down to 1, and the disabled Next image appears.